The SDK's shared enums have drifted out of step with what the meters report. Security and indicator names such as the "management enabled" and "secured HTTPS" bits don't say what the firmware actually signals (SSL required, auth required, guest without password). Update file types use ad-hoc names (LD9, Op730, eUpgradeFile, OperaHVM) instead of naming the meter model. Several error codes mean the same thing under different names. The meter model code should use the clarified, model-specific names everywhere, so the code reads the way the hardware behaves and callers can pick the right member without guessing.

The meter model code decodes the indicator bits in EvaluateIndicatorFlags into a Security value. It starts from Security.None, moves to Security.Enabled when the SecuredHttpsEnabled bit is set, and checks ManagementEnabled and ManagementEnabledRestricted to reach the LD modes. Reading those names, nobody could tell that the bits mean SSL required, authentication required and a guest account with no password. The recovery image bit is named RIIndicator, which is also unclear. The enums are being reworked around the meaning of each bit, so this file has to move to the new members: Indicator.SslRequired, AuthRequired, GuestNoPassword and RecoveryImage, and Security.Off and SslRequired. Security.LdEnabledRestricted keeps its name. The decoding order and conditions stay exactly as they are. Only the names change.

The HTTPS decision in the connection-security setter compares against the "no security" member. That member is now Security.Off, so the comparison has to follow. The logic stays the same: HTTPS is used whenever any security mode is set, or when the connection is SSL-capable and secure communication is chosen. GetMeterRunState starts from a default run state, and that default becomes RunState.None instead of RunState.Unknown. I should confirm this is the same underlying value, because callers may compare against the default.

For firmware updates, this model's switch maps UpdateFileType.Firmware and Options to "fw" and "op". Those names now collide conceptually with every other model's files, so they become M831CFirmware and M831COptions. The same scheme applies in the other models: Hvm200Firmware and Hvm200Options, M730Firmware and M730Options, and Mx21Firmware. The catch handlers in those models and in the comm adapter move to the consolidated LDError members, ExceptionThrown and General. TranslateType.Spartan7xx becomes Spartan. Everything has to change in one go, or the build breaks. Any serialized or persisted enum names also need checking, because renaming members changes their string forms.

Tests should pin down that each flag combination still maps to the same security mode as before. In particular, AuthRequired together with GuestNoPassword must still give LdEnabledRestricted. Security.Off must still lead to HTTP unless the connection is SSL-capable and secure communication is chosen. Each model's update file type must still yield the correct "fw" or "op" string.